The index analysis page's view model leaves its two sub-view-models (examination and chart analysis) unset until something else fills them in. Before the page's loaded command runs, bindings and validation commands that touch the three indicator lists hit nulls. The page should show empty state and allow commands to be evaluated safely from construction onward.

IndexAnalysisViewModel exposes ExaminationViewModel and ChartAnalysisViewModel through a backing field, but it has no constructor that initializes them. The three indicator collections on the examination part (ExaminationBaseColection, DataAnalysisColection, YwAnalysisColection) are probably only populated once LoadedCommand queries the data. WPF evaluates bindings and command CanExecute checks as soon as the view is built, so a validation command that walks those collections can probably dereference null before loading finishes.

I'll add a constructor that creates both sub-view-models up front. The examination one gets three empty ObservableCollection<ExaminationModel> instances, so code that iterates them sees zero items instead of null. I prefer this to null checks in every command because those checks would spread and be easy to miss. I also need to check whether LoadedCommand replaces the collections or adds to them. If it replaces them, the properties must raise change notification so the view rebinds. A test should construct the view model and confirm that both sub-view-models and all three collections are non-null and empty before any load.